Loading break (rupture) filters goes wrong for the "between" and "not between" operators. Their second bound is never restored. Meanwhile equal and not-equal filters consume an extra combo entry, and that entry overwrites their only value. Range filters should get both bounds back, and single-value filters should keep the one value they have.

For each entry in vFiltreRuptureList, the loop first takes the first aListeCombo entry whose value matches mrChamp.NomSQL and puts its name in Liste1. After that, a switch on Operateur looks for a second matching entry for opEgal and opDifferentDe. It writes that entry's name into Liste1 again, replacing the value just set, and deletes the entry from aListeCombo. That is backwards. Equality operators carry one value, so a second lookup can steal an entry meant for a later filter on the same column and clobber the first value. The range operators opComprisEntre and opNonComprisEntre need two bounds, and their second bound is left unset.

The fix keeps the loop as it is. Only the switch cases change to the two range operators, and the target changes to Liste2. I also rewrite the comment to match. Matching stays on NomSQL, and the first match is taken and then deleted, so the order of entries in aListeCombo decides which one is the lower bound. I should probably check that whatever fills aListeCombo adds Liste1 before Liste2. A test should cover a between filter and confirm it gets both Liste1 and Liste2. It should also cover an equal filter followed by a second filter on the same NomSQL, and confirm each filter keeps its own value.